The battle tutorial needs to walk the player through the memento (optima) switch button, which cycles power → wisdom → prayer → protection, but the tutorial cannot control or observe it. There is no way to stop the player from pressing it at the wrong step. There is also no way to tell whether they have switched once or gone through all four types. The tutorial script should be able to lock and unlock the button and wait on those two milestones before it moves on.

Right now OnOptimaChangeBtn returns early only when mIsActive is false. Otherwise it advances QuestResData.memento to the next type modulo Define.eMemento.max, tells BattleMain to apply it, and refreshes the premium button and label. Nothing records how many times it has run. I could reuse mIsActive to block input, but other code toggles it for its own reasons. A tutorial lock that shares that flag would get overwritten, or would override them. So I'm adding a separate mIsRollLock that the early-return also checks. I'm also adding a counter, mTutoRollCnt, which starts at -1 so normal battles never count anything. It increments only when it is already zero or above, and only after a switch has actually gone through.

The tutorial entry point resets the counter to 0, clears the lock, and forces mIsActive true, so the step starts from a usable button. IsTutoRollOnce checks for a count of at least 1. IsTutoRollEnd compares against (int)Define.eMemento.max, so it stays correct if the number of types changes. I use "at least" rather than "equal" so an extra press doesn't stall the tutorial. The locked and inactive paths return before the increment, so blocked presses never count. The tutorial flow code probably needs wiring to call these. Tests should check that the count stays at -1 outside the tutorial, that presses while locked neither switch nor count, and that the "end" check turns true on exactly the fourth press.